Macro recording mishandles two kinds of input. A keyboard event whose flags value is 3 is not recorded as a key release the way flags 1 and 5 are, so its scan code is kept unchanged and the recorded macro is wrong. Mouse events that have no mapping are meant to be dropped from the macro while the input is still remembered, but they currently slip through as steps. Both should be fixed: a flags value of 3 should count as a release, and unmapped mouse events should be skipped so recorded macros match what the user actually did.

In the keyboard path, the scan-code array from RetuenKeyboardHScanCode is turned into key data in one of several ways. Virtual keys 243 and 244 are handled first. Otherwise, flags 1 and 5 add 128 to the parsed hex value before the byte conversion, which marks the key as released. Per the comment, any flags value outside 0, 1, 2, 4 and 5 leaves the array untouched. Flags appear to be a bit field where bit 0 means release, so 3 is probably a release combined with the same extra bit that separates 4 and 5 from 0 and 1. Today it falls through and is kept as is. The simplest consistent fix is to add 3 to the release branch next to 1 and 5, and to update both comments so that "0 to 5" and "1, 3 or 5 (a release)" describe the real behaviour. I am not testing the bit directly, because the rest of the chain compares exact values, and I still need to check whether higher flag values should stay unhandled.

In the mouse path, the step is dropped when the action slot returned by GetMouseData equals the empty string. I believe GetMouseData leaves that slot null when there is no mapping, so the check never matches and unmapped events go on to build a step. I should confirm in GetMouseData that null is really what it returns for unmapped events, and that it never returns an empty string. If both can happen, I would need to check for both.

Tests should show three things. A flags-3 keyboard event with a small hex value such as "1E" produces the same key data as flags 1. Flags 0, 2 and 4 behave as before. A mouse input with no mapping returns the unchanged macro without adding a step, while the stored previous mouse data is still updated.